When a story stage ends and the server refuses to open that stage's endings, for example because a later server no longer lists the stage, the player gets no clear outcome. The game should instead tell the player "The endings could not be opened." with error code 7405, and after the player dismisses it, go back to the Opening scene. This case needs test coverage.

The existing happy-path test plays 00_01_02_01_02, taps through the end, and checks four things: the server records "unlockStageEnd 00_01_02 0", the next scenario unlocks, stageIdUserWatchedLast is saved, and Host.Exceptions is empty. Nothing covers the server refusing the unlock request. I want that failure to show the error dialog text "The endings could not be opened.\n(Error code 7405)" and, once OK is pressed, to land on Opening. The end-of-stage path probably needs a look to make sure a refused unlock reaches that dialog rather than leaving the game stuck or throwing.

To build the case I keep the real test server instead of faking a response. I stop it partway through the story and rewrite its saved server.json in DataPath so that the sce_stage_id 00_01_02 becomes 00_01_09. Then I start a new GameServer.Server on the same Url and DataPath. That is close to a real later server dropping the stage. It needs System.IO for Path and File. The test should tap twice to reach the stage end, answer the dialog with OnOK, assert that Opening is reached, stop the replacement server, and confirm that Host.Exceptions is empty.